When the updater runs more than one check or update in the same session, things go wrong. The download progress starts from leftover numbers from the previous run. The product's list of components for the target version also seems to change between runs, so later comparisons use the wrong data. Separately, local files and folders whose paths contain forward slashes are not recognised as matching the manifest entries, which use backslashes. As a result they get treated as changed, missing or extra. Repeated runs should behave like the first one, and slash style should not affect matching.

There are three separate faults here. The first is in the routine that prepares the download pass. It already resets downloadingComponentCount, downloadingComponentIndex and downloadingComponentsSize before walking targetComponentList. It does not reset downloadingComponentIndexNatural or downloadedComponentsSize. Those two probably drive the progress display and the "n of m" counter. On a second pass in the same process they continue from wherever the last pass stopped, so the progress can overshoot or show nonsense. The fix is to zero both alongside the other counters.

The second fault is in CollectComponentLists. It assigns targetComponentList straight from productInfo.Assemblies[targetVersion].ComponentList. That makes it an alias of the product info's own list, not a working copy. The rest of the comparison logic probably edits targetComponentList, for example by dropping components that are already up to date. If so, those edits reach back into productInfo and corrupt the data for that version. Any later check against the same version then starts from a trimmed list. I could try to find every place that mutates the list and make it non-destructive, but that spreads the fix around. Building a new List<ComponentInfo> from the source list at the point of collection is simpler. It isolates each run and leaves productInfo as it was loaded. The copy is shallow, so the ComponentInfo objects are still shared. Whether any code writes to fields on those objects still needs a look.

The third fault is in path matching. While building currentComponentList, RelativeName is made by replacing applicationPath or userPath with PROGRAM_PATH_ALIAS or USER_PATH_ALIAS. The directory entries get a trailing backslash. The enumerated paths, or the base paths themselves, can contain forward slashes. Manifest relative names use backslashes, so a comparison between the two misses. A file that is really up to date then looks unknown and gets scheduled for download or removal. I'll normalise every '/' to '\\' in RelativeName after the alias substitution. I have to do this in all four places: directories and files, under both the program path and the user path. I'm leaving Name alone because it is used for real file access, including CalculateHash and the check against Application.ExecutablePath.

Tests should cover four things. Run the collection and download setup twice and check that the progress counters start at zero both times. Check that productInfo's component list for the target version has the same contents after a run as before it. Create a local file whose path arrives with forward slashes and confirm it matches the manifest entry with the backslashed name, so it is not re-downloaded.